The CD+G screen size (288 by 192) and the packet rate (300 per second) appear as bare numbers in several places: the renderer, the playback session and the main window's preview. A change to one copy can leave the others behind. Each of these values should be defined once and shared, so the preview and the renderer always agree.

Right now the main window sets PreviewKaraokeImage to a fixed 288 by 192. CdgRenderer sizes its frame buffer, its WriteableBitmap and its WritePixels rectangle and stride from the same literals. CdgPlaybackSession hardcodes 300.0 packets per second. Nothing ties these copies together, so the preview image and the bitmap it shows could drift apart without anyone noticing. The Karaoke.Cdg library already owns the decoding and RenderVisibleFrame, so the visible dimensions and the packet rate belong there. I'll have each caller read them from CdgConstants rather than define private constants in every class. That means MainWindow needs a using for Karaoke.Cdg.

The values themselves stay the same, so behaviour should not change. A test should pin VisibleWidth to 288, VisibleHeight to 192 and PacketRate to 300. It should also check that the renderer's bitmap matches the constants. The comment in CdgRenderer that mentions a 1152-byte stride is still correct and can stay. The other small inlining tidy-ups are incidental.